The comment above the step that repositions the regulator's liquid mesh describes the move wrongly. It says the lowest point ends up above the old pivot. It should say where the pivot actually goes and why, so nobody "fixes" the offset to match the wrong description.

The loop checks all eight corners of the mesh bounds and takes `min`, the lowest extent along `up` measured from `mesh.transform.position`. The position then moves by `up * (min + .133f * scaleRadius)`. When `min` is negative, that shift lowers the pivot to the bottom of the mesh and then raises it 0.133 dial radii. So it is the pivot that ends up 0.133 radii above the lowest point. The existing comment gets this backwards: it says the lowest point sits 0.133 radii above the original pivot. That reads as a different transform, and someone could "correct" the arithmetic to match it.

I'm leaving the arithmetic alone and only rewriting the comment. It should give the result and the reason: the runtime liquid built by `RegulatorLiquid` seems to extend 0.133 radii on either side of its pivot, so its bottom lands on the mesh's original bottom. I still need to check that half-height in `RegulatorLiquid` before I state it.